The visibility check for group elements gets dependency expressions wrong in several everyday cases. "!=" comparisons do not work, a "not" on one term wrongly flips every term after it, terms written inside parentheses are ignored, and "and"/"or" are applied the wrong way round. As a result, authors' show/hide rules behave unpredictably. Expressions should evaluate as written: inequality comparisons, per-term negation, parenthesised terms, and left-to-right combination where "and" means AND and "or" means OR.

Today each token from splitting on " or " and " and " is split again by the operators array. That array lists "=!" rather than "!=", so "a != b" is not split on the inequality. Either it splits on "==" if one happens to be present, or "!" stays attached to the name and the lookup misses. The name is trimmed but "(" is left on it, and the compared value keeps a trailing ")". So any term written inside parentheses names an unknown item and is skipped. isNot is set when a token contains "not " but is never cleared, so every later term is inverted too. The combine step ANDs the first term and any term after "or", and ORs terms after "and", which is backwards. On top of that, I believe i is never advanced in the loop, so every term is probably treated as the first one and simply ANDed.

I will fix each fault where it happens rather than rewrite the evaluator. I replace "=!" with "!=" in the operators array. I reset isNot at the top of each iteration. I strip "(" from the name and ")" from the value. I flip the andOperators test so that a term after "and" is ANDed and a term after "or" is ORed. I increment i at the end of every iteration, outside the known-item block, so that skipped unknown terms still keep i in step with andOperators. Stripping parentheses does not add grouping. Evaluation stays strictly left to right with no precedence, so mixed and/or chains follow that order. The doc comments that describe the old quirks need updating to match.

Tests should cover several cases. "x != 1" evaluates as inequality. "not a == 1 and b == 2" negates only the first term. "(a == 1) or (b == 2)" finds both items. "a == 1 or b == 2" is true when only the second term holds. "a == 1 and b == 2" is false when either term fails. A chain with an unknown item in the middle still pairs the later terms with the right connective.